The OptFuels report form has several small faults. Report files are named with a 12-hour clock, so a report made in the afternoon can get the same name as one made that morning and overwrite it. Pressing generate again for the same alternative appends the area-constraint rows to the grid a second time. When printing fails, the report file is left open. Each printed page also creates fonts and never releases them. I want unique 24-hour report names, a grid that lists each row once, and printing that cleans up after itself even when it fails.

Right now the report name comes from DateTime.Now.ToString("yyMMdd_hhmmss"). The hh gives hours on a 12-hour clock with no AM/PM marker, so 02:15:00 and 14:15:00 on the same day produce the same name. The StreamWriter is opened with append set to false, so the later report silently replaces the earlier one. Changing to HH keeps the name the same length and format and only removes the collision. The comment describing the name has to be updated to match. In updateAreaConstraints, rows from ru.Meta_getAreaConstraints are added to dataGridView1 without clearing it first. The grid is only emptied when the alternative selection changes. The fix is to clear the rows at the top of the method itself, so it no longer depends on every caller remembering to do it first. The comment inside the loop then needs to say that a repeat run for the same alternative shows its rows once.

The print handler opens sr before calling Print and closes it afterwards. If Print throws, for example because of a printer or driver error, sr is never closed and the report file stays locked. Putting the Print call in a try and the Close in a finally handles that. The StreamReader is still opened even when the dialog is cancelled. That is harmless, since the finally closes it. In document_PrintPage, tFontHeader and tFontNormal are created on every page and never disposed, so GDI handles leak until the garbage collector runs. I will dispose them at the end of the handler once the page has been drawn. Before doing that I need to check that nothing keeps a reference to these fonts after the handler returns.

Tests should check three things. A report made after noon has a name with hours from 12 to 23. Generating twice for one alternative leaves the grid row count equal to the number of constraint lines. A failing Print leaves the report file free to be opened or deleted.